When the fuzzy-vector dialog opens on a vector whose range is set on more than one axis, the ranges it shows get moved around and some values are lost. The dialog should show every axis range as stored. It should enable only one axis control, as it does now, and ranges left at zero should stay untouched.

Right now the load code sets fuzX, fuzY and fuzZ from the vector. Then it checks optX, optY and optZ, one after another, for each axis whose Min or Max is nonzero. Setting Checked raises CheckedChanged. That handler moves the range onto the checked axis and enables only that control. So if two or three axes are nonzero, each later check pulls the range onto its own axis, and the earlier values are overwritten. Only the last one survives. The opt buttons probably act as a radio group, so in the end just one can be checked anyway.

I'll check only the first nonzero axis, in X, Y, Z order, by chaining the tests with else-if. With a single check, the handler enables that control and moves nothing, so the other ranges are kept. When every range is zero, nothing is checked and all three controls stay enabled, same as before. The same load logic exists in the other GUI, so I'll fix it there too and update its comment. A test should load a vector with X and Z both nonzero. It should check that both values come through unchanged and that only optX is checked.